The test class that plays the role of a working-file owner in the file-workflow tests exposes all of its owner callbacks as ordinary public methods. These are the core save/open/new actions plus the state, directory, filter and window text/title getters. Anyone reading or using the test class can call them directly, which blurs the fact that they are there only to satisfy the owner contract. I want them reachable only through that contract, so the tests exercise the real interaction path.

The test class implements IWorkingFileOwner by declaring CoreSaveFile, CoreOpenFile, CoreNewFile, GetWorkingFileState, GetInitialDirectory, GetFilter, GetWindowText and GetWindowTitle as public instance methods. The three core methods record a call string into _calls and report the matching PerformedFileEvents value to _state. Because they are public, a test body could invoke them directly and skip the workflow under test, and the class's public surface looks larger than it really is. The cleanest fix is explicit interface implementation. It keeps every body exactly as it is but makes the members callable only through an IWorkingFileOwner reference, which is how the production workflow reaches them.

Another option would be to make them private or internal, but then they would no longer satisfy the interface, so explicit implementation is the only fit. Before doing this I need to check that no test in this class calls one of these members on `this` or on an instance typed as the concrete class. Any such call would stop compiling and would need a cast to IWorkingFileOwner. The constructor probably passes `this` to the workflow as the owner, and that still works through the interface. Behaviour stays the same: the existing facts that check _calls, such as the save-without-a-working-file test, should pass unchanged. Those facts are what pin down that the callbacks are still reached through the interface.